The level-complete popup picks its success artwork by comparing the current level mode against an old `LevelMode` member name. The mode names are being unified under `Casual`. The popup should keep showing the master artwork for that mode and the ninja artwork otherwise.

Right now the popup builds the sprite name from a check against `LevelMode.Master`. If the mode matches, it uses "Master Success " plus `totalStar`; otherwise it uses "Ninja Success " plus `totalStar`. Across the project, references to the same first mode are spelled differently: `Master` here, `Panda` and `Standard` elsewhere. These are being unified as `LevelMode.Casual`. So this comparison has to use `Casual`, or it will stop compiling or point at the wrong mode. I keep the ternary and the sprite strings as they are and change only the enum member. The save through `dataManager.LevelComplete` still runs before any animation.

The same rename has to reach every other popup, the loader, save-me, and level data, and their comments should probably be checked to match. A test should cover two cases. A `Casual` level with N stars should request "Master Success N". Any other mode should request "Ninja Success N".